When goods come from a catch, their pictures are local files under downloadPic\…. Under Mono, the item editor's main, HD-thumbnail and tile picture boxes fail to show them. These pictures should display, and restoring a translated tile should save the goods' pictures unchanged.

Every picture box in this editor is filled by setting ImageLocation to the stored path: the hover preview product_img, picBoxImg, and picBoxHDThumb when a tile is chosen. ImageLocation loads in the background through a file URI. Under Mono that URI turns the \ in a downloadPic\… name into /, so local pictures never appear. Web addresses work fine. So I want one small shared helper in the namespace. It checks File.Exists and, if the file is there, calls box.Load directly. Otherwise it falls back to ImageLocation, which keeps the error-image behaviour for a file that is not a picture. It returns whether the picture was read at once, because the picture loader that tracks _pictureLoading needs to know whether a LoadCompleted is still coming. The same fix applies to PicControl's SetImg, SetNewImg and SetOldImg, to the other views, and to the synchronous WebRequest download used for grid thumbnails.

The "还原" branch restores the old image with SetOldImg. The control's own Tag probably still holds the translated picture, so I clear pic.Tag there. Otherwise a save could store the translation. A test should write real PNGs under downloadPic\, open the editor, and check the boxes' image sizes. It should also check that the saved Sp_img rows and Image_url keep their original paths.